Several test files repeat the same steps by hand: starting a map level by tapping its button and pressing Play, and going from the map through world select to another world's map. When the flow changes, every copy has to be fixed. These steps should be defined once and shared by all the tests.

In the beach bar test of the steak and espetos tests, reaching the second world takes six lines. It calls OnOpenWorldSelect, waits until SELECTWORLD_SCENE is active, advances a frame, calls WorldSelectManager.LoadWorld(1), waits until Scenes.Worlds[1] is active, and advances another frame. MapTest's protected ReloadMap does the same thing for world 0. The start-a-level steps (the level button's onClick, then SelectLevelPanel.OnPlayLevel, then waiting for the scene) appear in MapTest, SteakEspetosTest and Services2Tests. Most copies also advance a frame afterwards, but the first MapTest copy does not.

I'll add ToWorld(world) and PlayLevel(level, scene) to the static WorldScene helper, since every caller already goes through it. Each wait in both helpers lasts at most 3 seconds and is followed by one frame, and they check GameTest.Active. Here the test becomes a single ToWorld(1) call, and MapTest drops ReloadMap. Callers of ReloadMap will probably need to switch to ToWorld(0). The existing assertion that there are two worlds covers the new path.